The error handling after a failed prepare and after a failed single-phase commit repeats the same cleanup: roll back, ignore rollback errors, end the transaction. The two copies can drift apart. I want that cleanup defined once and both failure paths to keep behaving exactly as they do now.

Today each catch block does the same thing. It calls connection.Rollback() inside a try and swallows any exception from it, and a finally makes sure connection.TransactionEnded() always runs. After that it reports the failure: the prepare path calls preparingEnlistment.ForceRollback(ex), and the single-phase path calls singlePhaseEnlistment.Aborted(ex). The only difference between the two blocks is that final notification. The shared part belongs in one protected method on the enlistment class that owns `connection`. The single-phase class can call that method directly, probably because it derives from that class and shares the field. A static helper would need the connection passed in, which adds nothing here.

The order has to stay the same. The rollback runs first, then TransactionEnded, and only then ForceRollback or Aborted. Each catch still returns right afterwards. The rollback errors must stay swallowed, so the original exception is the one that gets reported.

Tests should pin down four things for both paths:
- A failing prepare or commit calls Rollback once and TransactionEnded once.
- Each path then reports the original exception to its own enlistment.
- If Rollback itself throws, TransactionEnded still runs.
- If Rollback itself throws, the original exception is still the one passed on.